The ball code is cluttered with explicit casts that do nothing. Every time a position, orientation or speed is passed to the physics layer, each float component is cast to double by hand, and the damping, friction and restitution values are cast the same way. Two places already pass those three values without casts, so the style is inconsistent. The casts make long calls hard to read and review. I want these calls written plainly, matching the same cleanup going into other files, with no change at all to how the ball moves or collides.

In this class, every call into the physics layer builds its vectors and quaternions by casting each component to double: the speed and an_angular_speed passed to AddVelocity and AddAngularVelocity when the ball is thrown, the start position and orientation given to Evolution.AddPhysicObject, the positions passed to SetState during reset and in the big-ball and heavy-ball paths, and the position written straight to m_body.Position before CalculateDerivedData. AddPhysicObject and the reset SetState call also cast m_linear_damping, m_friction and m_restitution to double. Yet the big-ball and heavy-ball SetState calls already pass those three fields with no cast, so the class mixes both styles.

The source values are float components, and the EvPhysicVector3 and EvPhysicQuaternion constructors, like the damping, friction and restitution parameters, take doubles. Converting float to double is an implicit widening in C#, and it is exact. So each (double) cast here only restates what the compiler already does, and dropping it yields the same values and the same compiled calls. The change is meant to be purely cosmetic, and that is what gives it value: the calls become readable, and the physics behaviour stays identical.

One cast must stay. The collision radius is computed as ((double) this.m_model.Radius) * this.m_scale_factor. That cast is not redundant. It forces the multiplication to happen in double rather than in float and then widen afterwards, so removing it could change the radius in its last bits. I leave that expression untouched everywhere it appears, and I only remove casts that sit directly on a single operand already headed for a double parameter. The explicit float literals such as 0.0025f, 0.014f and 0.0315f are also outside this cleanup.

The main risk in removing casts is overload resolution. If EvPhysicVector3, EvPhysicQuaternion, SetState or AddPhysicObject had a float overload alongside the double one, bare float arguments would now bind to it and could quietly change behaviour. I still need to check each of those signatures before I call the change behaviour-preserving. From how the existing calls are written, they probably take only doubles. The m_model.Position reads in the big-ball and heavy-ball paths change only in style, with this. left off, so they read the same as the rest of the line.

The same kind of cleanup runs through other files as part of this work. Those include casts on Evolution.GameWidth and GameHeight in the resolution helpers and menu items, the byte casts on Color, the cast on GetSkinnedModel, and the double casts around Math.Pow in the rigid-body integrator. Each one needs the same check: the operand already has the target type, or converts implicitly without changing arithmetic precision or which overload is chosen. Anything that fails that check keeps its cast.

For testing, I want proof that nothing observable moves. A test should create a ball at a known position and orientation, then confirm that its collision sphere ends up with the same position, radius, mass and damping as before. It should throw the ball with fixed speed and angular speed, step the physics, and compare the resulting velocity and position. It should also cover reset, the big-ball path and the heavy-ball path, and confirm the set state matches exactly. A clean build with no new overload ambiguities is the other half of the check.